Item stock is a number typed in on the item and does not change with purchases, sales, issues or returns. The stock summary, inventory report, balance confirmation and vendor transaction summary endpoints are not backed by real data. Stock and these reports should follow the actual transactions.

ApiStoreTests keeps a list of routes grouped under "#25" comments, probably the endpoints the store tests still set apart as not yet backed by the store. One group covers the vendor transaction summary (gettransactionsummarybyvendorid), balance confirmation, the inventory report's getmaterializedviews, and getstockssummary. Once stock is computed from purchase, sales, issue and sales-return records, and these reports read from those records, the group no longer belongs in that list. I take out the group and its comment and leave the scholarship and students groups as they are.

The screen tests currently seed stock through the item's Stock field. They need to seed a purchase instead, so the quantity on hand comes from a transaction. A compose test should check the whole flow. It buys 10, sells 3, issues 2 and returns 1 of the sold units. It then checks net stock of 6 and the summary's quantities and value, and checks the report row for the customer. It also checks that a bulk rate change shows up on the salable item. I still need to look at how a return finds its sale detail line.